Each courier integration filters the attribute picker with the attribute-kind enumeration, but each module spells the same kind differently. Text appears as TylkoTekstowe, Tekstowy or String, real numbers as Rzeczywista, Rzeczywisty, NumerycznyDecymalny or Number, and integers as Calkowita or NumerycznyCalkowity. This makes it hard to tell whether two modules really restrict the picker the same way, and it invites mismatches with what each converter reads. The enumeration should have one name per kind, used the same way by every module. The behaviour of each settings command must stay the same: text stays text, real stays real, integer stays integer.

In this POLKURIER settings view model, each command opens an attribute dialog and writes the result back to `Ustawienia`. `UstawieniaOpis` and `UstawieniaPunktOdbioru` pass `RodzajAtrybutu.TylkoTekstowe`. `UstawieniaUbezpieczenie` and `UstawieniaWaga` pass `Rzeczywista`, and `UstawieniaLiczbaPaczek` passes `Calkowita`. Pickup point goes through `UstawieniaWyboruAtrybutu` with the title "Punkt odbioru" instead of `KonfiguracjaAtrybutowDokumentow`. The other modules use the same enum with their own member names for the same three kinds. So the enumeration probably carries several aliases that mean the same thing, and every module picked a different one.

I am settling on one name per kind: `Tekst`, `LiczbaRzeczywista` and `LiczbaCalkowita`. Then I will move every caller over to them. I could keep the old members as aliases, or mark them obsolete, but that keeps the ambiguity alive and leaves no reason to migrate. Renaming outright means the compiler finds every call site I miss. Each reference here is a one-to-one rename. The dialog functions, the titles and the assignments back to `Ustawienia` stay as they are.

The risk is mapping a kind to the wrong target. This matters most where a module used a generic name like `Number`. In DSV I will map that to `LiczbaRzeczywista`, because insurance is an amount, and the comment there only says "numeric". I also need to check whether any `RodzajAtrybutu` value is saved in settings files or compared by its integer value. If the members are renumbered while aliases are removed, stored data or switch statements elsewhere could change meaning. `UstawieniaWymiary` and any other commands further down in this file probably use the enum too and still need a look. So does the enum definition itself, along with the other modules that are not part of this set.

A test should pin down that each command passes the kind its converter expects. In POLKURIER, description and pickup point should be text, insurance and weight real, and parcel count integer. The pickup point should still use the simple picker with its title. A build with the old member names gone is the real check that no caller still uses them.